The jump tutorial in the pole vault GUI manager hardcodes 0.55 as the point of the run-up where a jump becomes valid. The player manager uses the same value for early-jump detection. If one copy is tuned, the "swipe to jump" prompt and the actual jump rules can drift apart. Both should read one shared definition.

Right now the GUI manager switches to the SwipeToJump instruction page under four conditions. The game is InGame, the player is in RunningPole, PlayerPathTimer is between 0.55f and 1, and the current page is not already SwipeToJump. The 0.55f literal is the same threshold the player manager uses. A RunningPole tap with the timer below it becomes JumpEarly. So the tutorial prompt is only right while both literals happen to agree. The project is already collecting tuning numbers into PolevaultConstants: run speed, bar heights, minimum score and the jump swipe threshold. I'll point this check at the same constant the player manager uses, MinimumPointThatJumpIsValidOnRunup.

I'm leaving the upper bound of 1 and the page guard alone. That guard still stops ResetInstructions from running every frame. The comparison stays inclusive (>=), which matches the player manager's strict "< threshold is early" check. A test should pin down that a timer exactly at the threshold both shows the prompt and counts as a valid jump, and that a value just below it does neither.